In the play image layout, the left and right side views are scaled to the front view's height while keeping their own aspect ratio. Their width is never clamped, so a wide side view can come out wider than its cell. Side views should fit their cell width while keeping their proportions.

Right now the left and right views skip the fit-to-cell step. They take newYHeight as their height, and newimagewidth is derived from orginalRatio. The comment says their width is not clamped to 293. When a side image is wide relative to its height, newimagewidth goes past imagewidth. The later centering branch only handles imagewidth > newimagewidth, so an oversized image is drawn past the cell. I plan to clamp in both the left and right blocks. After the width is computed, if it exceeds imagewidth, I set it to imagewidth and recompute the height from orginalRatio. That keeps the proportions and narrows the image instead of cropping or stretching it.

Running the full fit-to-cell step would not work here, because it would break the matching of front-view height in the normal case. The trade-off is that a clamped view ends up shorter than the front view. A width exactly equal to imagewidth is left as is. I also update the comment. A test should check that a wide side image ends up no wider than imagewidth, keeps its ratio within integer truncation, and that narrow images still match newYHeight.